The piano keys menu places its range labels and black-key hiders through a transform helper that only this menu relies on. Other flat elements, such as texts and shadows, need the same placement: facing down the Z axis with no rotation, offset along the parent's X axis. The behaviour should be shared, and the keys must still line up.

Today the menu calls LookDownAlongZAxisAndPositionAlongXAxis in two places. One passes the centre of a range label, the midpoint of fromPosInPixels and toPosInPixels. The other passes a hider's key centre, moved by half a key width to the right or left depending on isRightHider. Both only need the transform to have no local rotation and a local X set to that pixel value. I am moving this into a general Transform extension for flat objects facing down Z, and I am pointing both call sites at LookDownAlongZAxisAndShiftXAxisBy. Adding a second near-identical helper instead would leave two names for one job.

One thing to note: despite the word "Shift", the new method assigns localPosition.x outright rather than adding to it. I need to confirm the old helper also assigned X, probably through a look at its definition, so label and hider positions do not drift. Y and Z must stay as they are. The old helper's definition and any other callers probably need updating or removing. A test should pin that the rotation becomes identity, that X equals the argument exactly even when X was already non-zero, and that Y and Z are unchanged.